Choosing Customize Rules on a machine with no Scripts folder yet fails, because copying the sample rules into a folder that doesn't exist throws. The sample should be copied into place and opened in the configured script editor, so first-time users can edit their rules.

When the CustomRules file is missing, the menu handler logs that it is generating the user's script and then calls File.Copy from the SampleRules path to the CustomRules path. File.Copy does not create missing directories. On a fresh profile where the Scripts folder was never made, the copy throws, so the editor never opens. The fix is to call Directory.CreateDirectory on the Scripts path just before the copy. It does nothing when the folder already exists, so no extra existence check is needed. I'm putting it at the point of use and not at startup, because this path is the only one that writes there.

For the UI test, I delete the Scripts directory first so the missing-folder case really happens. Then I click CustomRulesMenuItem and assert that the CustomRules file exists and contains OnBeforeRequest, which is text from the sample. To check the editor launch without starting a real editor, I point the scripteditor pref at windiff.exe and set FIDDLER_STUB_LOG. The stub writes its arguments to that log, and the test waits until the log shows the CustomRules path. The pref gets removed in a finally block so later tests aren't affected.